The object-distance render option is meant to let objects stay visible farther away than the game normally allows. Nothing checks that it actually does. At its default of 2, an object just past the game's normal hide limit should be sorted into the middle distance band instead of the far band. The limits the option widens must also go back to their normal values once the sort is done, so nothing else in the game sees them changed. A regression here would quietly make distant objects vanish again, or leave the game with altered limits.

The routine at func_80041BF8 sorts the live objects by squared distance. It compares each against a show limit and a hide limit from a table whose pointer sits at 0x800EE930, and records the result in bits of the object's +0x50 word. Bit 29 alone means the middle band; bits 29 and 30 together mean far. The ObjectDistance option in RenderOptions is supposed to widen both limits while this routine runs and put them back afterwards. There is a draw-distance test nearby, but nothing pins down this option, so I want a focused test for it.

The numbers are easy to reason about. I put 100 and 400 in the table. At distance 2 both limits grow four times, because they are squared, so they become 400 and 1600. An object at distance 30 has a squared distance of 900. Without the option that is past 400, so it is far. With the option it falls between 400 and 1600, so +0x50 should be exactly 0x2000_0000. I also assert that the table reads 100 and 400 again after the call. That is the part most likely to break silently: if the limits were left scaled, the next frame would scale them again and they would keep growing.

The object distance is picked up when the runtime is ready, so I set ObjectDistance.Value to 2 before Start(). The setup inside the routine is small. The first list head at 0x800EE7EC links to one object and back, and the second head at 0x800EE884 points to itself, so it is empty. The object's +8 points to a record, its +0x24 holds the distance 30, and its +0x4C holds 0x40. I set V0 to 0 and V1 to 1 so they differ and the routine skips the cell rebuild it would otherwise do first. I still need to check that +0x4C = 0x40 is the flag value that lets the object through to the sort, and that an empty second list is enough.

This path probably allocates from the game heap, so the heap needs a valid free block. The polygon-pool test already builds one inline: twelve size buckets at 0x800F38A4, 20 bytes apart, each linked to itself with a 0x7FFFFFFF limit, plus one free 256 KiB block at 0x80140000 in the last bucket. Rather than copy that, I'll move it into a shared helper with the block address as a constant. The polygon-pool test then uses that constant plus 20 for its expected block, so its behaviour stays the same.

Everything I add lives inside the test class and no game code changes. The option value I set may carry over into other tests. The draw-distance test resets its option in a finally block, and I should check whether this one needs the same. Since 2 is the option's default, leaving it set is probably harmless.